The PushOrderDetails endpoint, which fetches a token and then posts an order's data to the voucher_request service, is declared async void and creates two HttpClient instances that are never disposed. Web API cannot wait for an async void action, so the request can finish before the order is pushed, and anything that escapes the method is not surfaced to the caller. Each call also leaves its clients undisposed. The endpoint should finish its work before it responds and release its HTTP clients on every path. The same pattern in the other voucher endpoints is being fixed at the same time.

Today PushOrderDetails is an async void action. After building the Data payload, it sets TLS 1.2 on ServicePointManager and creates an HttpClient. It posts the TokenUserName/TokenPassword form to get_token, calls EnsureSuccessStatusCode, strips the curly braces from the token, and then creates a second HttpClient. That client gets Content-Type and the raw token as Authorization default headers and posts Data to voucher_request. On a success status it calls Categories().InsertOrderResponse. All of this sits inside a try with a catch (Exception ex). Neither client is ever disposed.

The main problem is the void return. Web API has no task to await, so the framework treats the action as done as soon as it reaches the first await. Any response it sends does not depend on whether the push or the insert happened. Under ASP.NET, a void-returning async action also tends to trip the "asynchronous operation still pending" error. Changing the return type to Task lets the pipeline await the whole sequence, and it needs System.Threading.Tasks imported. The second problem is that both HttpClient objects leak on every call. I want each one scoped so it is disposed whether the calls succeed, EnsureSuccessStatusCode throws, or the dynamic token access fails.

The sibling endpoints suggest one alternative: a single shared HttpClient. GetBrandList already reuses one client for both requests. I'm not taking that route here. The second client carries the bearer value in DefaultRequestHeaders, and those headers should not be changed on an instance that other requests share. I also don't want to change header behaviour in what is meant to be a lifetime fix. So I wrap the token client in a using block and nest a using block for client2 inside it, where the token is in scope. The request logic, the brace stripping and the InsertOrderResponse call stay exactly as they are. The existing try/catch still encloses everything, so a failed token or push request is handled the same way as before, and disposal now happens before control reaches the catch.

Edge cases. If get_token returns a non-success status, EnsureSuccessStatusCode throws before client2 exists, so only the outer using block needs to unwind. If voucher_request returns a failure status, nothing is inserted, the same as now. The response from the voucher_request call is still reassigned into response and read through the responses alias; I leave that as is. I still need to check whether anything calls PushOrderDetails directly rather than through routing. Such callers would still compile against a Task return, but they should await it rather than discard it. The same void-to-Task and using changes go into GetBrandList, GetBrandProductMapping and GetCategoryList, so the controllers stay consistent.

A test should pin down a few things. With stubbed endpoints, the action's task must complete only after InsertOrderResponse has run for a successful push. A failing get_token must mean no voucher_request call and no insert. A failing voucher_request must mean no insert. In every one of these cases the task must complete without an unhandled exception reaching the host.